The start and pause pages should show a dimmed backdrop behind them, but it is fully transparent. These pages only ever fade their background out, starting from opaque, so it never appears dimmed. Other pages' backgrounds must stay as they are.

Right now the page builder gives both the "FadeBase" and "BGFade" children an Image with alpha 0. That suits pages that fade their background in. The start and pause pages never fade in, though. Their only animation takes the background out from 1, so it starts invisible and the dim backdrop is never seen.

The smallest fix is to create the BGFade image at alpha 1 when the page's script is a GameStartUIHandler. The pause page probably goes through that same handler, but I should check. I could force alpha 1 in the handler's show path instead. Setting it at construction keeps the value next to where the image is made, and there is no extra state to manage. FadeBase stays at 0, and so do the BGFade images on other pages such as LCUI and LFUI.

A test should check these things. After opening, the start page's background is at 1, while LCUI and LFUI are at 0. Tapping Start should fade the background down without ever rising, reaching exactly 0 as the page deactivates. The pause page should sit at 1 while it is open, and after Resume it should fade out the same way.